The save routine in Data_ClearFlag casts _enemyUnitReleaseNames to Hashtable before reading its Count and Keys. The cast adds noise, and it adds a failure point if the field's type changes. The save should read the collection directly while writing the same data.

When the save runs, it stores the shop unit and shop parts release flags through DataSave.setData. It then sizes a string array from the number of entries in _enemyUnitReleaseNames and walks its Keys through UnityRuntimeServices.GetEnumerator. Both accesses first cast the field to Hashtable. That cast only helps if the field is declared as something looser. Probably it is already a Hashtable or a type exposing Count and Keys, so the casts are noise. If the declared type ever changes, they also become a possible InvalidCastException at runtime.

I'm going to use the field's own Count and Keys and leave the enumeration and array filling as they are. I prefer this to keeping the casts or adding a separate typed local, because the field's declaration already carries the type. I still need to confirm the declared type exposes both members. A test should save with several enemy entries and check the array length and stored keys match those entries. It should also cover the empty case, which gives a zero-length array.